When no setup is found for the default user in the jobs category, the code falls back to a "JS" or "STD" variant built from the job status. If that fallback variant is the same as the one the method was just called with, the fallback only repeats the same lookup. It should not do that.

In GetMainSetup there is a last-resort branch. It runs when the category is "J" and the user is the DB owner. It rewrites my_invariant to "JS" + s_jobstat when the variant starts with "JS" and is longer than three characters. Otherwise it rewrites it to "STD" + s_jobstat. It then calls GetMainSetup again with that variant and adopts s_outvariant. Nothing checks whether the rewritten variant is the same as the one just tried. If my_invariant was already "STD" + s_jobstat, or equals the s_invariant this call received, the inner call repeats the same lookup. It probably reaches the same branch again and may never terminate.

I'll keep my_invariant's value before the rewrite. I'll make the nested call, and the adoption of s_outvariant, only when the rewritten variant differs from both that value and s_invariant. That covers a variant that was mapped earlier in this method, not just the raw one. When the call is skipped, my_invariant keeps the rewritten value. The same fallback in the other file's GetMainSetup needs the same guard. A test should pin down that a call whose variant is already "STD" + status returns without repeating the lookup. It should also check that a real substitution still recurses once.